Panel ID change detection in the AICC updater misses changes whenever the AICCP device node cannot be created: a null node is treated as "unchanged". The check should report a change whenever the device is simply not present, consistently wherever this check exists.

Right now IsPanelIDChanged awaits CDeviceNode.CreateAsync for Constants.ACPI_PNPID_AICCP and only reads IsPresent when a node comes back. If CreateAsync returns null, bStatus stays false, so an absent device can be reported as "no panel ID change", which is exactly the case we care about. I want to ask the device layer directly whether the PNP ID is present and negate that, so a missing device means changed. This also drops the need to build a whole node object just to query presence. It probably relies on a static presence query on CDeviceNode; I still need to confirm one exists or add it.

The other IsPanelIDChanged in the DalreNo namespace has the same null-node gap, so it needs the same fix and updated doc comments. The existing catch, which counts any exception as unchanged, stays. The method keeps its async Task<bool> signature so callers are unaffected. A test should check that an absent device yields true, a present one yields false, and an exception thrown by the presence query yields false.